The network handler is cluttered with `(CGameFSM.GameFSM as CGameFSM)` at nearly every place it touches the game state machine: the live-server URL switch, error popups, the waiting-for-internet flag, challenge log bookkeeping and the cached `m_GameFSM` property. Each cast makes the lines longer and harder to read. It also suggests the accessor might return some other type, which makes readers doubt the code. I want these call sites to use the game FSM accessor directly, with no change in behaviour. The daily bonus page has the same kind of redundant cast on its list index and should be tidied the same way.

Throughout this handler, nearly every use of the state machine goes through `(CGameFSM.GameFSM as CGameFSM)` before touching a member. Examples are `LiveURL`, `m_errorType`, `ShowErrorPopup`, `m_WaitingForInternet`, `GetUserData`, `GetOpponentData`, `MatchID`, `DateTimeToUnixTimestamp`, `GetChallengeLogList` and `CurrentChallengeRecordIndex`. The same method already calls `CGameFSM.GameFSM.UnixTimeStampToDateTime(...)` with no cast, right after building the start timestamp. So the static accessor is probably already typed as `CGameFSM`, or is being made so alongside this work, and the `as` conversions are identity conversions that only add noise. I still need to confirm the declared type of `GameFSM` before relying on that.

If the declared type is `CGameFSM`, then `x as CGameFSM` gives back the same reference, or null when x is null. Dropping it therefore changes nothing at runtime. A null FSM would throw the same null reference exception either way on the member access that follows. This holds for the error paths in `WaitForPostRequest`, for the timeout branch, and for the virtual `ShowErrorPopup` method. The error type selection is unchanged: the 500 check still maps to `InternalServerError500` and anything else to `NetworkError`. If the accessor were typed as a base class, removing the cast would stop the code compiling rather than change its behaviour quietly. The compiler is a reliable guard here.

I am choosing plain removal over the cached `m_GameFSM` property that the class already exposes. Switching every call site to that property would also remove the casts. But it would change where the reference comes from, and it would make the cached value's lifetime matter to code that currently always reads the static accessor fresh. That is a semantic shift I don't want to mix into a cleanup. The property's own initialiser keeps its null check and its caching. It simply assigns `CGameFSM.GameFSM` directly now.

One call site feeds the purchase callback path, `ServerInAppRequestCallback`. The arguments and the surrounding logging are untouched, and only the receiver expression gets shorter. I'll keep it byte-for-byte the same apart from that. The `LiveURL` check is the same: the three endpoints are still chosen together from the one boolean, and the comment about keeping them in sync still applies.

The daily bonus page has a parallel cleanup. `(int)(CGameData.s_DailyBonusDay - 1)` used as an index only makes sense to drop if `s_DailyBonusDay` is an integer type. If it were a wider numeric type, the bare expression would not compile as an index into the data collection. That declaration needs a look too. The result still goes through `as List<CDailyBonusDataVO>`, so that part behaves as before. Other scripts in the project probably use the same cast pattern on the FSM and are worth sweeping in the same pass for consistency.

There is no new behaviour to test, so verification is mainly that the project compiles. After that, a short run through the affected flows should confirm nothing moved. The live and non-live URL selection should pick matching endpoints. A forced network error and a timeout should both raise the popup with `NetworkError`, and a 500 response should map to `InternalServerError500`. Adding and then manually removing a challenge log record should change the list length by one each time. On the bonus page, day one should still read index zero of the bonus data.